The data model types (DataOperator and the other Data/Table/View classes) now live in the LannoDex namespace instead of MelvoNia.Model. The shared program interfaces (IiCentr, IStopka_wydruku_MELVONIA_PROC and the rest) now live under EMat.AllPrograms instead of MelvoNia.AllPrograms. The Selekcja print-selection class still refers to the old names, so it no longer builds against the reorganised assemblies. It needs to point at the new locations. Its behaviour must stay the same: the waiting message, the footer program, and the thirty operator data packages.

Selekcja holds two program links, ProgiCentr and ProgStopka_wydruku_MELVONIA_PROC. It also holds thirty private DataOperator packages, data_v_Op_1 through data_v_Op_30, each exposed through a virtual read-only property v_Op_N. Every one of these is written with a fully qualified type name, either MelvoNia.Model.DataOperator or MelvoNia.AllPrograms.IiCentr and its sibling. The file also has a `using MelvoNia.Model;` directive. In TaskInitialize, ProgiCentr is obtained from KMPRuntime.Flow.ClassRepository.Repository.Provide<MelvoNia.AllPrograms.IiCentr>(this) and run with the "Proszę czekać DRUKUJĘ !!!" message. TaskFinalize obtains the footer program the same way, using the IStopka interface.

The problem is purely where the types live. The model classes have moved to LannoDex, and the program interfaces have moved to EMat.AllPrograms. The sibling print classes in MelvoNia.Slownik_analityk_WYDRUK and MelvoNia.SL_Podzialu_kontra_WYDRUK are being moved to the same names, so this file has to follow or the build breaks. The type names themselves do not change. DataOperator is still DataOperator, and IStopka_wydruku_MELVONIA_PROC keeps its MELVONIA suffix. So the fix is to retarget the namespaces and nothing more.

I could add a namespace alias so that the old spelling keeps resolving, in the way SL_Podzialu_kontra_WYDRUK already aliases its program interfaces. I would rather write the new qualified names out. It matches what the neighbouring files are doing. It also means nobody later mistakes a MelvoNia.Model reference for something that still exists. The file already spells every type out in full, so swapping the prefix is mechanical. I will keep the qualification instead of shortening to bare DataOperator through the new `using LannoDex;`. That keeps the diff-free reading of each declaration unambiguous if LannoDex and another imported namespace ever both expose a type with the same short name. The using directive itself changes from MelvoNia.Model to LannoDex, in case any short-name reference elsewhere in the file relies on it.

The edge that worries me most is Provide<T>. A wrong namespace on a field type fails at compile time. The generic argument to Provide is probably matched against whatever the implementing program registers in the class repository. If the registration still used the old interface, or used a different one, the build would pass and the failure would only appear when printing starts. I need to check that the IiCentr and IStopka_wydruku_MELVONIA_PROC implementations register under the EMat.AllPrograms interfaces. The Escape path matters too. The comments say ProgStopka stays null there, and Terminate and CloseForm reach it only through the field. Nothing in that logic changes, but it is worth confirming after the retyping.

Anything else in the project that assigns to or reads v_Op_N, ProgiCentr or ProgStopka_wydruku_MELVONIA_PROC through Selekcja needs the same namespace update. That includes parent programs that may subclass Selekcja and override the virtual v_Op properties, since override signatures must match exactly. RegisterFields and any reflection-based field registration probably key on names rather than types, but that needs a look. Stale references to MelvoNia.Model or MelvoNia.AllPrograms anywhere else would surface as compile errors, so a project-wide search is the quickest check.

A test should pin down four things. First, a fresh Selekcja has all thirty v_Op properties non-null and of type LannoDex.DataOperator. Second, TaskInitialize obtains a working IiCentr from the repository and shows the waiting message. Third, on the non-Escape path TaskFinalize resolves the footer program and copies the width and header line back to the parent. Fourth, on the Escape path the footer field stays null and termination does not fail.